Several standard functions misbehave on ordinary input. Exporting SYS_LISTE entries for a procedure that has no rows leaves a broken INSERT fragment in the generated script. Wildcard file lists only work with backslash paths, so masks written with forward slashes, as on Linux, fail. Converting tab-separated text to a table always produces an empty table. Inline JSON that is an array rather than an object is mistaken for a list of file paths. Each of these should give the expected result: empty entries skipped, masks expanded whatever the separator, the text loaded and JSON arrays accepted.

In the SYS_LISTE export, the loop only skips when the query returns null. With an empty DataTable it still writes "INSERT SYS_LISTE(" and the column list. It then strips the last 13 characters, which are meant to be the trailing "\r\nUNION ALL\r\n", and appends GO. With no rows there is no such tail, so the cut lands in the column list, as the existing comment already admits. Rather than handling the trim specially, I skip the procedure when dt.Rows.Count is 0. An empty result has nothing to insert, and the trim can then rely on at least one row, so that caveat in the comment goes away.

The file-mask branch splits the name on LastIndexOf('\\'). A path with only '/' separators gets -1 there: the mask becomes the whole string, which does not begin with '*', so nothing is expanded. I use Path.GetFileName for the mask and Path.GetDirectoryName for the folder. GetDirectoryName can return null for a root, so I fall back to "". Directory.Exists("") is false, and that case is simply skipped without an exception. The rest of the branch stays as it is: only masks starting with '*' are expanded. Other places in the project that split paths on '\\' probably need the same treatment; some already move to Path helpers.

In the text-to-table routine the final call passes "" as the data to CreateTableFromDatas, so whatever was prepared is thrown away. It should pass contenu, which is probably the variable holding the text by that point; I need to confirm that from the earlier part of the method. The separators stay fixed at CRLF and tab, as the comment says.

For JsonToTable, the inline test only looks for '{', so a top-level array goes through the ';'-split path and is treated as file names. I accept '[' as well, both in the choice of split character and in the per-item check.

Tests should cover four cases. A procedure with no SYS_LISTE rows adds nothing to the script. A missing file given as a forward-slash path with a '*' mask expands to the matching files. Tab-separated text produces rows. An inline JSON array builds the table.